Importing an exported project list into ひらいだしくん Manager is broken. The import window can fail while it draws its tree on Mono. Floors whose data files sit beside the import XML show as missing, because their relative paths are not resolved against the XML's folder. Imports should show and check the real files.

The owner-draw handler in FormImport passes e.Node.NodeFont straight to TextRenderer.DrawText. Most nodes have no font of their own, so that value is Nothing. .NET Framework then draws with the tree's font, but Mono's TextRenderer throws. I fall back to myTreeView.Font when NodeFont is Nothing. That is simpler than giving every node a font when it is created. FormExport has the same call, so it needs the same fallback using its own tree's font.

The second fault is in the node-building code. There, pathSource is built from Path.GetDirectoryName(pathValue) plus the file name without its extension. An exported pathValue is relative, like "Tower B\B1F.PXA", so the existence check runs against the working directory. ImportChildNode copies the files from beside the XML. So I prefix the directory of TextImportPath.Text to match where the copy reads from.

A test should import an exported set in which one floor has its files and another has none. Only the missing floor's node should be marked, and the project node should stay checkable. The test should also fail on any exception thrown while the tree paints.